Dragging something that is not a file list, such as plain text, over the window fails instead of just showing "no drop". Also, moving the selected tab to the last place leaves it where it was in the tab order, even though its history-tree node goes last. Both should behave sensibly.

In the drag-over handler, any data that is not a tab is cast from GetData(DataFormats.FileDrop) and passed straight to files.Any. When the dragged data carries no file list, GetData gives null and the Any call throws. I'll check for null first so such data falls through to DragDropEffects.None. Wrapping the handler in a try/catch would hide other faults, so a plain null check is better.

In the tab-move code, the branch that puts the node last in tabbedHistoryTreeNode still sets tabIndex to Tabs.IndexOf(selectedTab). After Remove and Insert, the tab ends up back where it started, so the tab order and the tree disagree. Tabs.Count - 1, taken before the Remove, equals the count after it, so Insert puts the tab at the end. This also holds when the tab is already last. A test should drag text over the window and expect None, and should move a middle tab to the end and check that it is last in Tabs.